When the save step fails inside OM_INTACCTS (the local return is "-1" and the E001 error is reported), the transaction is committed, so partial writes persist. On the other path it is rolled back instead. Failed saves should leave no data behind, and the other path's work should be kept.

In this block of OM_INTACCTS, the code checks strLclRet(0). When it equals "-1", it sets StrRet(0) to "-1", appends the E001 "Error" message, and then calls objtxn.FuncCommitTransaction(strUnqID). The Else branch also sets StrRet(0) to "-1", but it appends the P001 "Process" message and calls FuncRollbackTransaction. The commit and rollback calls are swapped. An error commits, and the process outcome discards work. The same inverted pair appears in several sibling classes, such as OM_SupplierMaster, OM_PENWAIREG and OM_SLPLRegister, so those need the same correction.

The fix is to swap the two calls and leave the messages and return codes alone. The Else branch still sets StrRet(0) to "-1". Whether that is correct for a committed path is unclear and probably needs a separate look. A test should force strLclRet(0) to "-1" and check that nothing persists. It should also check that the other branch keeps the written rows.